The date text box still formats its contents through the old text-utility member on AppStartup. That helper has moved, and other screens now do the same date normalising through the UI helper. The control should call the new location so it builds and stays consistent with the rest of the application.

When the box loses focus, and when Enter is pressed in its KeyPress handler, the control normalises its text. It passes this.Text through SetYMD19S to get the stored date string, then passes that through ShowDateFormat to get the displayed form. Both calls currently go through AppStartup.TextUtil. The surrounding refactor moves these helpers, along with ConvS, MsgS and the YYYYMMDDSToTDateTime conversion, onto AppStartup.Ui. Other forms already switch their SetYMD19S calls to it, so this control probably no longer compiles against TextUtil.

I only retarget the two calls in each handler and keep the logic as it is. Only '\r' triggers reformatting, and focus loss always does. Nothing should wrap or re-implement the old member, because one helper location is the point. A test should confirm that typing a date and pressing Enter, or leaving the box, yields the same formatted text as before. I still need to look for any remaining TextUtil references elsewhere in the project.